The three-argument LogStartEvent and LogEndEvent send Flurry events under the names "LogStart: " + name and "LogEnd: " + name. Because of this, a timed event started through one overload never gets closed, and the durations come out wrong. Both overloads should use the bare event name, so that start and end pair up and match the one-argument LogStartEvent.

Right now LogStartEvent(pEventName, pParaName, pParaValue) calls flurryAnalystics.LogEvent with the timed flag set to true, but it passes the name "LogStart: " + pEventName. The matching LogEndEvent calls EndLogEvent with "LogEnd: " + pEventName. Flurry pairs a timed event with its end by name, and these two prefixes never agree. So the end call closes nothing, and the timer left open under the "LogStart: " name never gets a duration. The doc comments on both methods state this split openly.

I'll drop the prefixes in both methods, so each sends pEventName unchanged. The start and end then pair with each other and with the one-argument LogStartEvent. I could instead give both calls the same shared prefix. That would keep these events apart from ones made by the one-argument overload, but the point is for them to be the same event, so the bare name is better. I'll rewrite both doc comments to match. Existing dashboards that expect the prefixed names will see those names stop, and that is worth flagging. Other callers that rely on the prefixes still need a look. A test with a mocked flurryAnalystics should check that LogEvent and EndLogEvent receive the identical, unprefixed name, along with the parameter dictionary.